The header timestamp field (FIELD_ID_TIMESTAMP_IN_EPOCH) in the formatted ticker message is printed on a 12-hour clock with no AM/PM marker. Morning and afternoon times therefore look identical: 1:00 and 13:00 both come out as 01:00. Downstream readers can't tell when a message was actually stamped. The field should show unambiguous 24-hour times.

Right now the message builder appends the FIELD_ID_TIMESTAMP_IN_EPOCH value by formatting ltDate with "ddMMMyyyy hh:mm:ss". In .NET the lowercase "hh" specifier is the 12-hour hour. With no "tt" in the pattern, nothing separates AM from PM. The comment above the line even documents that 1:00 and 13:00 print the same. The underlying DateTime is fine; only the rendering loses information.

I could add "tt" to keep 12-hour output with a marker, but that makes the text culture-dependent and longer. Switching "hh" to "HH" gives a 24-hour hour, keeps the field's width and layout, and is the usual choice for log-style stamps. I'll also update the comment so it no longer describes the old behaviour.

Midnight is the edge case: "hh" renders it as 12, while "HH" gives 00. Noon stays 12 either way. Any consumer that parses this field with a matching 12-hour pattern probably needs a look.

A test should format a header at 13:05:07 and expect "13:05:07", not "01:05:07". It should also check that 00:30 formats as "00:30:00".